Picking a language in the settings does nothing useful today. The game's language files ship alongside the player, but the engine looks for resources only in its own resources folder, so the chosen language cannot be loaded. Picking a language such as Japanese should switch the game to it at once, and the choice should come back on the next login.

Start currently writes the registry file, hooks up the scene and prefab builders, and builds the splash scene. Nothing puts the game's shipped resources where the engine's Resources loader reads them, which is Resources.ResourcesRoot. So the localization manager probably cannot find the language files that sit in a Resources folder next to the executable under AppContext.BaseDirectory. I will copy that tree into ResourcesRoot at startup, before any scene is built. I keep relative paths so subfolders survive, and I create the target directories first. A file that already exists is left alone rather than overwritten, which matches how WriteRegistry only writes when the file is missing. If no Resources folder ships, startup simply skips the copy.

The settings builder also needs the language picker filled with the language names and wired to OnLanguageOptionChanged. A test should pick Japanese and check that the loaded culture becomes ja-JP and that SetLanguage reaches the server. It should then restart, check that the culture is en-US again, log in, and check that ja-JP comes back.